The Deactivate Account screen has fallen behind the shared detail-page header and button helpers that the other account screens are moving to. Its header should still read "Deactivate Account" in the red brand colour. Its Confirm button should behave like the other async buttons while the delete command runs.

Right now the page colours and titles its header through HeaderTitleLabel. The Cancel Account page does the same through TitleLabel. Both are moving to TopHeaderLabel, which is probably the name the shared page base now gives the header title label. I'll point the text and the red SELREFENRed colour at TopHeaderLabel. The white status bar, the white header background and the primary-coloured back button stay as they are. Anything else that still uses the old header label name needs a look too.

The Confirm button, bound to ViewModel.DeleteAccountCommand, calls AsyncWrapped with commandFollowsIsExecuting: false. I'll switch it to the plain AsyncWrapped() default so the button probably tracks the command's executing state like the other wrapped buttons. I still need to check how that default combines with any CanProceed-driven styling on this page. A test should confirm the header shows "Deactivate Account" in red, and that Confirm can't be tapped twice while the deletion is still running.